The check-digit routine in this finance messages utility names its running total `Sum` and its remainder `Mod9`, although the remainder is taken modulo 11. The misleading name and the PascalCase locals make the weighting and remainder logic harder to read and review, and a reader could reasonably suspect a mod-9 bug that isn't there. Please make the local names match what the values actually are and follow normal C# local naming. The computed check digits must not change in any way.

The method walks the input string, turns each character into a number with Char.GetNumericValue, and adds it to a running total. The weight depends on the position: a switch gives 7, 6, 5, 4, 3 or 2 for fixed groups of indices. After the loop it takes the total modulo 11. A remainder of 0 returns "00". Any other remainder returns 11 minus it, formatted as two digits, so a remainder of 1 gives "10", as the comment says. The arithmetic is correct, but the remainder variable is called `Mod9`, and that contradicts the `% 11` next to it. Both locals also use PascalCase, which reads like member names.

I'll rename `Sum` to `sum` and `Mod9` to `mod11` everywhere they appear. That covers the declaration, every weighted add in the switch, the modulo, the zero test and the final subtraction. I'm not restructuring anything, for example turning the switch into a weight table, because the goal is a rename with no change in behaviour. The weighting stays exactly as it is: the cases, the early empty-string return and the exception fallback.

Since these are method locals, nothing outside the method can refer to them. Other files in the same tidy-up may still need a look for similar names. A test should fix known inputs to their outputs: one whose weighted sum is divisible by 11 gives "00", one with remainder 1 gives "10", and a general case gives a padded two-digit value. That test should pass both before and after the rename.